When the expected font formatting has no font name or no size, the answer comparison in the font check calls Check on a missing value and crashes. Instead it should report that the name or size differs ("없음" versus the answer's value), and skip silently when both sides lack it.

Right now this branch calls Name.Check(_op, answer.Name) and Size.Check(_op, answer.Size) unconditionally and merges their entries into r. If the expected side's Name or Size is null, that dereference throws, so one incomplete expected value aborts the whole comparison. Another font comparison in the PPT2007 code already guards Name this way: it calls Check only when Name is set, and otherwise records an AddError with "없음" if the answer has a name. I'm applying that same pattern here for both Name and Size, using the labels "글꼴" and "크기" and the answer's Names and Sizes. The same fix goes into the matching PPT2007 spots.

Edge cases: if both sides are null, nothing is recorded. If the expected value exists and the answer is null, Check still runs, and I'm assuming it handles a null argument. Tests should cover the four null combinations for each of Name and Size. They should confirm there is no exception and that the message text is "정답과 다릅니다.".